Two tests need updating after a change to the world configuration. The park-task test and the level-launch test both point at world 0. They should point at the world that now holds the first playable unlock nodes and levels 1 to 20. Otherwise the tests exercise the wrong data and fail.

Right now the park test takes its node from SafariConfig.instance.WorldList[0].UnlockNodes[0]. It then adds that stage's exchange cost to the player's leaves. The launch test calls TrackManager.LoadWorld(0) and expects FirstLevel to be 1 and LastLevel to be 20. The world list is being reorganized elsewhere, so index 0 is probably some kind of lead-in entry now. The world that holds the first real unlock nodes and levels 1 to 20 sits at index 1.

I'm moving both tests to index 1 rather than changing the expected values. The point of these tests is the first real world, which has a level range of 1 to 20. The assertions on FirstLevel and LastLevel stay as they are, so they still pin that range. I still need to confirm that WorldList[1] has unlock nodes and stages, so that the indexing can't go out of range. If any other tests or code paths assume world 0 is the first playable world, they probably need the same adjustment.